Walking units ignore the A* navigation graph. A hero told to move, or chasing an attack target, heads in a straight line and walks right through ground that is not walkable, such as a wall marked unwalkable on the graph. Units should follow a walkable route around such ground and arrive at the ordered spot. When the ordered spot itself cannot be reached, they should stop idle as close as the walkable ground allows instead of pressing against it. If no walkable route exists at all, they should still walk straight to the target as they do today.

Today the movement rule in MoverMasterController takes the horizontal delta from the unit to its move target, or to its attack target until that target is within attack range. If the delta is within arriveDistance, the unit leaves the Run state. Otherwise it moves along that straight delta at its move speed. Nothing consults AstarPath, so a straight line across an unwalkable bounds is exactly what the unit takes.

My plan is to keep this rule and change only the direction. While the unit is still farther than arriveDistance from the target, I aim the delta at the next corner of an A* path instead of at the target. I keep the path on Mover.PredictedPath, which probably needs checking or adding elsewhere, minus its first point, which is the unit's own place. I search again only when the stored path is empty or the target has moved more than arriveDistance from the place last searched for. That covers a moving attack target without running a search every frame. I use ABPath with StartPath and WaitForPath, which runs synchronously. It is simpler than a Seeker callback and keeps the frame's decision in one place. When a corner comes within arriveDistance and more corners remain, I drop it. The same arriveDistance check then stops the unit at the final corner. For an unreachable spot, that corner is the nearest walkable point. If the search errors or no graph is active, the path falls back to the target itself, so the old straight walk returns.

A test should block the straight line with an unwalkable bounds and order a move past it. It should then check each frame that the hero's ground position matches its nearest graph point. It should check that the hero ends within a small tolerance of the target. Finally it should order a move into the wall's centre and expect the hero idle just outside the wall.